Our generated data classes hand their state, transaction, provider and cache fields to the shared object helper as output-only arguments. That means the helper never sees what the object currently holds. It must overwrite every field on every call, even when nothing should change, and it cannot base a transition on the current state. Examples are deleting an object that was only just created, undeleting, or leaving a transaction. This class needs to let the helper both read and update those fields, in line with the other data classes, so that lifecycle transitions reflect the object's real current condition.

Today every lifecycle entry point forwards its bookkeeping fields to OdbClassHelper with out: EndLoadClass, CreateClass, UndeleteClass, AttachProvider, DeleteClass, JoinTransaction and LeaveTransaction. Under C# rules the helper cannot read an out parameter before assigning it, and it must assign each one before returning. So when Delete calls DeleteClass with out nn_state, the helper has no way to know whether the object is new, loaded or already deleted. The same applies when Leave passes nn_transaction and nn_state, even though the comment there says the helper updates the transaction and state first. Every call also forces a write to every field passed, including ones that should stay as they are.

Switching these arguments to ref fixes both problems. The helper receives the live field and can inspect it, change it or leave it alone. I weighed letting the helper read the current values through the interfaces: CurrentState and CurrentTransaction on IOdbClass, and Provider and Cache on IOdbView. That splits one read-modify-write across two channels, and the parameters would still have to be out. A second option is to pass the old value by value alongside an out parameter, but that doubles every signature. Using ref keeps a single argument per field.

The helper's parameters probably move from out to ref at the same time. If so, every generated data class has to change in lockstep or the build breaks, including the new class being added alongside this one, and the others still need a look. Because nn_state, nn_transaction, nn_provider and nn_cache are class fields, they are always definitely assigned, so ref is legal even in the deserialization path. There, nn_LoadDSData runs before EndLoadClass, and the fields still hold their defaults when the helper first sees them. The helper must now tolerate those defaults rather than assume it starts from scratch.

Tests should cover these cases. Deleting a freshly created object, and deleting a loaded one, should each end in the state the helper intends for that case. Undelete should restore the prior state rather than a fixed one. Attach on an already attached object should not clobber its state. Join followed by Leave, with undo both true and false, should leave the transaction and state as expected before nn_undo runs. A deserialized object should come back with its state, transaction, provider and cache correctly restored.